The control-change handler in the SFR package form is hard to read and maintain. Every case builds a FieldValuePair in a throwaway numbered local (f1 through f46) and then copies it into a _streamInfo property on a separate line. The explanatory comments about shared properties sit between those two steps, away from the assignment they describe. I want each case to read as one assignment to the property it sets, with each comment placed right above that assignment. The form must keep behaving exactly as it does today: the same properties set, the same last-edit-wins rules.

Right now the big switch on the sender's name handles each text box or combo box the same way. It builds a new FieldValuePair, fills FieldName from a combo box and leaves ConstantValue empty, or does the reverse for a text box. It puts that object in a local named with a running number, and then assigns the local to a property on _streamInfo. There are forty-six of these locals, and none is used after the single assignment that follows it.

The problem is readability, not behavior. The numbered names carry no meaning. To see which property a case touches, a reader has to skip past the initializer to the last line. In the cases where sharing matters, the comment about the sharing lands between the construction and the assignment, which splits the statement it explains. Those cases are comboBoxUZ_STRHC1 and textBoxUZ_STRHC1 writing into Conductivity, comboBoxUZ_STRTHICK and textBoxUZ_STRTHICK writing into Thickness, and textBoxDnWidth2 and textBoxUpWidth2 writing into DownstreamWidth and UpstreamWidth. The fix is to assign the object initializer straight to the target property, so the property name opens each case, and to move each of those comments above the assignment it describes.

I did think about a more thorough change, since the code almost asks for one. Two helpers, one building a field pair and one building a constant pair, or a map from control name to property setter, would remove most of the repetition. I am not doing that now. The sharing is irregular: several controls write into the same property, and the UZ controls reuse Conductivity and Thickness. A table-driven version would hide that, and the comments exist to make it visible. Reviewing a mechanical rewrite is also much easier than reviewing a redesign. Inlining keeps every case's intent and mapping exactly as it is.

The edge cases are about keeping every mapping the same. Each case must still assign to the same property it did before. For example, comboBoxRunnoffField still goes to Runnoff, keeping that spelling. comboBoxDnWidth2 still goes to DownstreamWidth and comboBoxUpWidth2 still goes to UpstreamWidth. The FieldName and ConstantValue pattern, empty string on one side and control Text on the other, must not change. The non-FieldValuePair cases, such as checkBoxDoCellByCell, checkBoxUseUZ and comboBoxNetStIseg, are left as they are. Nothing changes in evaluation order: the property setter now receives the object directly rather than through a local. That is only a difference if a setter has side effects that depend on timing, and since the object is fully built before assignment either way, behavior stays the same.

Nothing else should need to change. The locals were used only within their case blocks, and in C# switch-section locals share the switch scope, which is probably why they were numbered in the first place. Removing them removes that naming constraint. Other parts of the project only read _streamInfo, so callers are not affected.

For testing, a characterization test should drive each control name through the handler and check the resulting _streamInfo property. It should confirm the property is the correct one, FieldName holds the combo text or an empty string, and ConstantValue holds the text-box value or an empty string. It should also pin down the shared-property behavior: editing comboBoxConductivityField and then textBoxUZ_STRHC1 leaves the constant in Conductivity, and the same holds for the Thickness pair and the Width2 controls. Those shared cases are exactly where a careless edit would send a value to the wrong property.